The service classes have a public method named `ssstart` that runs the service outside the service control manager. Tests and any debug launcher call it. The name is cryptic, and the doc comments repeat it, so readers cannot tell what it does. The Windows service also has an iTunes error constant spelled with "asp" even though it refers to the APSDaemon library, and a local pointer called `intPtr` that describes its type rather than its purpose. Please rename these so the names say what they mean, with no change in behaviour. The standalone entry point should be called `StartStandalone`.

In the Windows service, `ssstart` starts a foreground keepalive thread that sleeps in 50,000,000 ms steps, stores it in `_keepalive` for Exit to abort, and then calls `OnStart` with an empty argument array built through a throwaway local. The update service has its own `ssstart` with the same empty-args call but no keepalive thread. A test calls `service.ssstart()` on the update service and then checks `ExitCode`. Nothing here is broken. The name simply does not say "run standalone", and the summary comments on the method and on `_keepalive` repeat the cryptic name.

I'll rename the method to `StartStandalone` in both services so the two stay parallel. I'll also update the `_keepalive` summary and the method's own summary. The summary still has to mention the sleep step and the roughly 13.9 hours, which I'll keep as they are, only rewrapped. While I'm in these files I'll inline the empty array into `this.OnStart(new string[0])` in both places, which does nothing different. I'm not changing the sleep loop or the thread setup. Adding a parameter to take real args is tempting, but OnStart gets an empty array today and I want a pure rename.

Two smaller names in the Windows service are misleading. `aspDaemonError` is chosen when the loader message contains "APSDaemon_main.dll", so it should be `apsDaemonError`. Its value and the message passed to `DieWithError` stay the same. In the argv round-trip check, the result of `CommandLineToArgv` is held in `intPtr`. It is the base of an array of wide-string pointers, read at `i * IntPtr.Size` offsets and later freed with `Marshal.FreeHGlobal`. I'll call it `argvPtr` and update all three uses: the call, the offset arithmetic, and the free. I won't touch how the memory is freed or how the pointers are read, because this is naming only.

The risk is callers outside these two files. The test project's call has to be updated to `StartStandalone`. A Program/Main that picks standalone mode probably calls `ssstart` on one or both services too, and it will fail to compile until it is updated. I still need to grep the whole solution, including any reflection or string-based lookups. A compile error catches direct calls but not those. The constant and the local are private or static to the class, so their renames stay inside this file.

For tests, the existing update test already covers the renamed entry point. With the call updated, it should still assert that `ExitCode` equals `cert_mismatch` with an unsigned installer and `no_argument` otherwise. That shows `StartStandalone` still reaches `OnStart` with no arguments. No new behaviour needs testing. A successful build of the whole solution plus that test passing is the real check that every caller was updated.